The GameManager code that parses '#'-separated game data is hard to read. The string arrays from splitting challenge and tournament entries are all called `files`, though nothing there is a file. The tournament opponent lookup takes a parameter named `Player`, but the value is used as a key into the team matches table. The team roster parsing reuses one temporary string for three unrelated lookups. There is also an unused `using` directive. I want these names and this flow cleaned up so the parsing reads clearly. Gameplay, on-screen text and saved values must not change.

This file splits '#'-delimited strings in several places. Three methods build the challenge panel under `youwin`'s child 10. Each splits `challenges[...]` into an array named `files`. It then parses element 0 as the target runs and element 1 as the overs, multiplying the overs by six to get the "Score  X  Runs in Y balls to win the match" text. `GetTournamentOpponentTeam(string Player)` splits `Matches[Player]` into another `files` array. Fields 0 to 2 are the opponents and fields 3 to 5 are the grounds, as its own comment explains. The name `files` says nothing about that layout. `Player` suggests a player when the value is a key into a table of team fixtures. The roster builder also assigns `text` three times, from `Team`, `BatsMan_Type` and `Bowler_Bowling_Type`, and each value is used once. A reader has to track which value `text` holds at each split.

The fix is renaming plus one small inlining. The challenge arrays become `challengeFields`, which matches the name I am giving the same concept where the challenge mode data is set up. The tournament array becomes `matchFields`, and the parameter becomes `teamName`. I update the comment that mentions `Matches[Player]` so it still matches the code. In the roster builder I split each dictionary lookup directly into its array, using the same `separator` char array, and drop `text`. `System.Runtime.CompilerServices` looks unused in this file, so I remove the directive. If something does depend on it, the compiler will report it.

The three challenge-panel blocks are near duplicates, and folding them into one helper is tempting. That is a structural change, though, and a riskier one. The surrounding lines use different indices (`challegenumber` versus `currentchallengeSelected`), and one block also increments the index first. I keep this step to naming so that behaviour cannot drift. Any consolidation can come later as its own change. I am also leaving the odd spellings `challegenumber` and `bolwer_bowling_type` alone for now, to keep the scope small.

The edge cases are mostly mechanical. Each `files` is a local in its own method, so renaming one cannot collide with another. I still need to catch every use, including all six `files[...]` accesses in the tournament `switch` and the return statement. Since `GetTournamentOpponentTeam` is private, only call sites inside the `GameManager` partial class can reach it. I need to check those for a named argument `Player:`, because it would stop compiling after the rename. The inlined splits must keep the same element order and separator. Otherwise `teamInfo.Length` and the per-index reads of the batsman and bowler types would silently misalign. Parsing failures stay exactly as they are: malformed input still throws from `int.Parse` or from the array index.

The related GameManager partials are getting the same treatment. The challenge setup array gets the `challengeFields` name, loose temporaries like `TempList` and `StartLimit` get descriptive names, and redundant casts are dropped. Those are handled alongside this file. Nothing outside the class should notice, because no public names change here.

Since behaviour must be identical, tests should pin down outputs rather than names. A challenge entry "40#3" must still produce "Score  40  Runs in 18 balls to win the match". For the tournament lookup, a known fixtures string at rounds 0, 1 and 2 must still yield the same `TourGroundIndex`, `opponentTeamGroupindex`, `otherGroupTeam_1`, `otherGroupTeam_2` and returned team index. It must also still set `SemiFinalTeamIndex` and `FinalTeamIndex` to -1. The roster builder should still return the same number of `Player_Details` with the same batting and bowling types for each team.